Every call the home-server engine makes into the data layer first casts `DALAccessor.Instance.DataLayer` to a role interface such as `IDALMeasuring`, `IDALEasy` or `IDALETSInstallation`. This makes the call sites long and noisy. Worse, the compiler never checks that the configured data layer actually provides those operations. A data layer that lacks one only fails at runtime, inside the wrapper's catch-and-log path. I want the engine to call measuring, subscription, tariff, usage, energy-gathering, Easy and ETS operations directly on the data layer, so that a missing operation becomes a build error. Behaviour should not otherwise change.

Each wrapper in this class follows one pattern. It opens a try block, casts `DALAccessor.Instance.DataLayer` to `IDALMeasuring`, calls one method with the caller's arguments, and handles any exception in the catch block. Some wrappers assign the result to a local first, such as `measureHistories`, `size` or `tariff`. Others return it directly, like `AddSubscription`, and some call a void method. The cast is the only thing between the accessor and the call. Its single effect is to assert at runtime that the data layer object implements the measuring role.

That runtime assertion is the problem. If the object behind `DataLayer` does not implement `IDALMeasuring`, every wrapper throws `InvalidCastException` from the cast. The catch block then treats it like a data-layer failure, even though it is really a wiring mistake the compiler could catch. The same cast also sits in the other engine classes that use the data layer: the cache loader reading tariffs, subscriptions, device properties, measure histories, usages and energy gatherings; the Easy database methods that cast to `IDALEasy`; and the ETS installation and device property methods that cast to `IDALETSInstallation` and `IDALMeasuring`. The fix is to drop the cast everywhere and call the methods on `DataLayer` directly. This only compiles if the declared type of `DALAccessor.Instance.DataLayer` exposes all of these operations. That declaration is on the DAL side, so it probably means the property's type, or an interface it returns, has to be changed to cover the measuring, Easy and ETS installation roles together. I still need to check how the DAL is laid out before relying on that.

Another option is to keep the casts and add a single helper property that casts once. That would make the code shorter but keep the runtime check, which is the part I want to remove. A helper per role would still let the data layer compile without the methods. Exposing the operations on the accessor's static type is the only approach that moves the failure to build time, and it keeps every call site a simple member access.

The behaviour of each wrapper should stay the same apart from the cast. The arguments passed through do not change, for example `includeHistory`, `includeReferenceModes`, `startDate` and `endDate`. The try/catch blocks stay as they are. The comment on the subscription setter says the data layer's exception is logged and rethrown like any other, and that still holds. In `GetMeasureHistoriesByDevicePropertyIdAndDate`, cached measures are still merged only when `includeMeasureData` is true. The default values also stay: `-1` for the subscription and tariff sizes, `0` for the measure sizes, and new empty objects for `GetSubscription`, `GetTariff` and `GetTariffs`. One small difference is that `InvalidCastException` can no longer reach those catch blocks. That is the intended result, not a regression.

Elsewhere, the webservice-style handler spells out `Braroren.Open.Server.DAL.DALAccessor.DALAccessor` in full. While removing its casts I can shorten that to `DAL.DALAccessor.DALAccessor`, which should resolve through the enclosing `Braroren.Open.Server` namespace. I need to confirm that no other `DAL` namespace or type closer in scope shadows it. Any `using` directives that only existed for the role interfaces may become unused, and I should check that before removing them.

Since this is a type-level change, the main check is that the solution builds with no casts left. A mock or test data layer must also implement the widened type, otherwise the build breaks. Tests should confirm that a wrapper passes its arguments through and returns the data layer's result unchanged. They should also confirm that an exception thrown by the data layer is still logged and handled the same way as before. Size methods such as `GetSubscriptionsSize` are worth a specific test for their fallback value on failure.